In the pet skill window, if the pet is hidden while its model is still loading (for example when the window closes or the pet is swapped mid-load), the loading overlay stays on screen for good. The load is aborted, so nothing ever turns the overlay off again. Hiding the pet during a load should also clear the loading indicator it put up.

ShowPet is a coroutine. It calls LoadingControl.ShowLoading(true) at the start and only calls ShowLoading(false) at the very end, after the model loads, the UI pet camera is created through CreateUIPetCamera, and m_PetScrutinizeControl.InitControl runs. HidePet calls StopAllCoroutines to abort a pending ShowPet and then starts the destroy on MainGame. Once that stop happens mid-load, the closing ShowLoading(false) never runs, and the overlay is left up.

I could call ShowLoading(false) every time HidePet runs. But if LoadingControl is a shared overlay, that could turn off a loading screen something else owns when no ShowPet is running. So I'll track it with a bool that ShowPet sets right after it shows the overlay and clears right after it hides it. HidePet then hides the overlay only when that bool is still set after StopAllCoroutines. The cleanup sits inside the existing branch of HidePet, which means it only runs on the path that has the StopAllCoroutines. Whether that branch is reached when a load is stopped before m_PetModel is set still needs a look. The comment there should also mention the overlay. A test should start ShowPet, call HidePet before it finishes, and check that the overlay is gone and the flag is false. It should also check that HidePet after a finished load does not call ShowLoading(false) a second time.